The telemetry/Tag-n-Track configuration controller no longer builds against the current shared libraries. Its references to the service locator no longer resolve cleanly. The overview camera controller now expects to be told which stream resolution to show, and this controller still calls it the old way. Several of its using directives point at namespaces it does not need. I want the controller to compile again with its behaviour unchanged. The overview camera preview should explicitly show the main stream. Until this is fixed, the configuration module, and everything built on it, cannot be built.

The controller reaches the service locator in three places through the bare name `DependencyInjector.ServiceLocator`. The first is the startup check that calls `startTagNTrack()` when Tag-n-Track is available and `_telemetry?.TelemetryCapabilities` is not null. The second is the lookup of the configuration service when `trackerForRemovedCamera.IsCreating`. The third is the camera adapter lookup through `GetCameraAdapterAsync(cameraName)`. With the current set of usings, that short name is probably ambiguous or now binds to something other than `DRAREREX.Framework.Utility.DependencyInjector`. Sibling controllers under `Controllers.Devices` have the same problem, and some map files solve it with a using alias.

In this file I'll qualify each call as `Framework.Utility.DependencyInjector.ServiceLocator`. That matches what the neighbouring ACFA builder and adapter controllers under `Controllers.Devices` are getting, so the configuration controllers stay consistent with each other. An alias here would also work, but the explicit prefix is clearer, and with only three call sites it is cheap. Relative qualification works because the code lives under the `DRAREREX.System...` namespace tree, so `Framework` resolves against the `DRAREREX` root. It is worth confirming that no nearer `Framework` namespace shadows it.

Next, I'll remove the usings for `BusinessLayer.Contracts.VmdaMetadata`, its `Requests` and `Responses` sub-namespaces, and `System.Video.Contracts.Model.MonitorEntities.Monitoring`. As far as I can tell nothing in the file uses them. Dropping them also shrinks the set of names that could collide. If the compiler complains afterwards, the type it names goes back in. The file should not keep unused imports.

`_overviewCameraController!.SetCamera(camera!)` has to pass a stream resolution now. This is the overview preview shown next to the telemetry control once `PreviewForOverviewCameraVisible` is set. It previously showed the camera's default stream, which I take to be the main one, so I'll pass `CameraStreamResolution.Main` to keep what users see the same. I need to check that the enum's namespace is already imported, probably through the video factories contracts.

None of this changes any logic. The null-conditional handling of `_telemetry`, the removal-versus-undo split for trackers, and the camera adapter lookup all stay exactly as they are. A test should pin down three things. Opening a telemetry unit with capabilities still starts Tag-n-Track. Removing a tracker that is still being created goes through the domain's configuration service. Showing the overview preview asks the overview controller for the main stream.